Several spots in the translation tools use throwaway names such as `tmp`, `tmpnodes`, `vals` and `lst` for values that have a clear purpose. A reader has to trace each use to learn what they hold. Give these locals names that say what they contain, so the INI/.int parsing and node-moving code reads on its own. Behaviour must stay exactly the same.

In this file the section parser trims each line of `inttext` with `TrimStart()` and stores the result in `tmp`. It then skips the line if it is empty or starts with ';' or '#'. It does this once at the outer index `i` and again at `j = i + p` inside the section loop, reusing the same variable. Further down, the node-moving code collects every child of `node` whose lowercased text matches an entry in `txt`. It puts these in `tmpnodes`, then detaches each one and adds it under the `parent` node it inserted at index 0. The comment already explains why the list exists: removing nodes while indexing over `node.Nodes` would shift the indexes.

I'm renaming `tmp` to `trimmed_str` and `tmpnodes` to `remove_nodes`. The snake_case style matches the existing `app_name` local. I'm not restructuring the collection into a reverse loop or LINQ, because that would change more than naming. The twin parser in the other file gets the same `trimmed_str` rename, so the two stay parallel. The IniFileHandler key lookup and the MakeJPFont scan also get descriptive names. Every condition, comparison and order stays as it is, so no new test is needed. Existing behaviour checks only need to compile and pass unchanged, and I'll confirm that no other reference to the old names is left.